Across the measurement UI code, values are cast to types they already have, for example a marker index cast to int before indexing the marker X and Y arrays in the TDD LTE rise graph readout. These casts add noise, hide real conversions, and trigger redundant-cast warnings. We want them gone with no change in what the graphs or readouts display.

In the rise-graph marker readout, topMkrID is cast to int twice: once to index topXValue for the first readout line, and once to index topYValue for the second. topMkrID is probably already an int, so both casts do nothing. The same pattern shows up elsewhere, such as a (double) on values already typed double or an interface cast on a variable already of that interface. I remove only casts that are truly identity conversions. The (IParameter) cast on the topYValue element stays, because FormattedValue is read through it. The (short)(int) narrowing in the colour lookup also stays, since it changes the value.

The main risk is that a cast I treat as redundant actually picks an overload or converts an enum. Before dropping (int) from topMkrID, I need to confirm that its declared type matches what the indexer takes, and do the same for each other site. If a conversion were real, removing the cast would either fail to compile or quietly switch overloads. There is no behaviour to test beyond a regression check that the marker readout's first-line value and formatted second-line string, with units appended, come out the same as today.